DCC chats over SSL sometimes stall: a message from the peer doesn't show up until the next one arrives, or the chat seems to hang. Plain chats don't have this problem. When the SSL peer closes the chat, the receive loop doesn't notice properly either. SSL chat messages should appear as soon as they arrive, and a closed SSL chat should end cleanly. This applies to both the listening and the connecting side of a DCC chat.

Both receive loops, the one on dccChat.Socket and the one on dccChat.ClientSocket, wait on Poll(-1, SelectMode.SelectRead) before every read. For plain chats that's fine. For SSL, the read goes through dccChat.SslStream, and that stream can pull more bytes off the socket than it hands back in one Read call. Those decrypted or buffered bytes sit inside the stream. Poll only sees the raw socket, so it blocks even though SslStream already holds a message that is ready. That explains the delay until the next packet. The fix is to skip Poll on the SSL path and call SslStream.Read directly. It blocks until data is available, which is the right behavior here. I keep the Poll gate for plain sockets so that path stays as it is. Another option would be to check for buffered data in the stream, but SslStream exposes no reliable way to do that, so dropping the gate is simpler.

Without Poll there is a new risk. When the peer closes, SslStream.Read returns 0, and the loop might spin on that or keep going. So on a 0-byte read I break out of the while loop, and whatever cleanup follows the loop runs as before. I still need to check that this cleanup handles a break the same way it handles the loop condition failing. Tests should cover two SSL cases, one per side: several messages arriving in a single TLS record or burst all show up immediately, and a peer close ends the loop.